The feed delivery attachment property still declares its value type as `DataType.List` and imports namespaces that no longer apply. The shared data model has been reworked, so this property has to match the current data-type vocabulary. That way the plugin builds again and attachments are handled as intended.

The attachment property's metadata sets Name to METADATA_ID, a display name from SiloMngtPropertyStrings, and an AttachmentCountUnit. It also sets ValueType to DataType.List. The DataType enum has changed: the neighbouring feed order properties are moving from ADDRESS, STRING and COMPONENT_INFO to Address, String and Custom. I will use DataType.Node for the attachment. A "List" type also seems to be absent from the set these neighbours use, though I still need to check the enum before relying on that. Node fits a value that holds a collection of attachment children better than a flat list. The unit stays AttachmentCountUnit, and the display name stays unchanged.

I will also drop the MILEZO.MOB.Core.Events and MILEZO.MOB.Data.Localization.Resources usings, since nothing here depends on them and they probably no longer resolve. A test should check that the metadata reports ValueType Node. It should also check that whatever renders this property still shows the attachment count correctly.